Each link item in a record's context menu launches its URL through an inline anonymous closure. The click behaviour should live in a named, readable handler that holds exactly the link, record, launcher and save-only choice for its own item. That way it can be tested and recognised in stack traces, and clicking still launches or saves only that link.

Right now the method that builds each MenuItem sets its header and a tooltip from info.Url. It then attaches an anonymous delegate that calls launcher.LaunchUrl(info, record, saveOnly) on Click. That works, but the handler is an unnamed compiler-generated closure. Which values it holds is implicit, it cannot be built or checked on its own, and it shows up opaquely when debugging. A named method on the enclosing class is not enough, because it cannot carry per-item state. Stashing the data in item.Tag would mean casting it back and sharing one slot. So I'll add a small private nested class that takes the info, record, launcher and saveOnly flag in its constructor. Its Click method matches the (object, RoutedEventArgs) signature and forwards to LaunchUrl.

Each item gets its own instance, so one item's values never leak into another's. The launcher reference is fixed when the item is built, as the closure effectively does now. Similar inline handlers elsewhere in the project probably deserve a look for consistency. A test should raise Click on each generated item and check that LaunchUrl receives that item's own info and record and the correct saveOnly value, for both true and false.